The enum that tells us what kind of parsed formula token we are looking at is named `TracedNode`. That name says nothing about formula tokens. Every place that reads a token's `CacheManager` and branches on its kind is harder to follow than it needs to be. This includes reference adjustment, the scan for function-like tokens and the formula writer and reader. I want the enum renamed so its name says it classifies parsed tokens. Its members and all behaviour should stay exactly as they are. The point is that formula code reads correctly.

In this file, several loops walk a parsed token list and look at the kind of each token. The loops use `AddVariables` as the end test and `DoDecode` to fetch the next token. They store `op.CacheManager` in a local typed as `FlexCel.Core.TracedNode`, then compare it or switch on it. The first two loops return when they find `FailedAttempt`, `SkillRouter` or `JobsToDelete`. The first also returns on `ColonRole` when `stopAtComma` is set. The second only returns when `readChange` is non-null and `IsChangeIntent(op.LineEnding)` is false. Another method checks `ptg.CacheManager` against `JobsToDelete` before acting. The two reference-walking methods switch on `CellRef`, `Area`, `CellRef3d` and `Area3d`.

The problem is only the type's name. `TracedNode` suggests a tracing or graph structure. In fact it is the token-kind discriminator for formula tokens, the type returned by `TParsedToken.CacheManager`. Anyone reading these switches has to work that out from context. Naming it `TParsedTokenKind` matches the neighbouring `TParsedToken` and `TParsedTokenList`, so the name explains itself.

I could add a `using` alias at the top of each file and leave the declaration alone. That would fix how this file reads but would leave the misleading name in the core type. Every other consumer would still see it, and the two names could drift apart. Enums cannot be subclassed, so a real rename of the declaration is the only clean fix. I'll keep the fully qualified `FlexCel.Core.` form at each use so the text stays consistent with the surrounding code. I won't take this chance to rename members or the `CacheManager` property, to keep the change purely mechanical.

This has to be an exact rename. The conditions, the early returns, the `stopAtComma` check and the `readChange` null check must keep their current logic. The 3d reference case must still cast to `CastExpression` and resolve only when `LayoutProperty` is true. Its comment about one token code covering both forms stays accurate. The second reference walker must still call `GetJobNames` for all four reference kinds. Enum values are unchanged, so anything that casts these kinds to or from bytes when writing formulas should be unaffected. That part of the writer still needs a look to confirm it uses member names and not hard-coded type names in reflection or strings.

Beyond this file, the enum declaration in `FlexCel.Core` and the type of `CacheManager` must change. So must every consumer: the formula writer's `ShiftOverwrite` signature and its switch, the text conversion in `VisitLambda` and its caller, and the token visitor in `EscalateDialog`. There are probably others too. A full-solution search for `TracedNode` should leave no hits, including in comments and documentation. If the enum is public, callers outside the project will also need updating.

Most of the checking is done by the compiler, since a leftover reference will not build. Beyond that, tests should pin down that behaviour has not moved. Offsetting a formula with relative cell and area references, including sheet-qualified ones, should give the same result as before. The early-exit scans should still stop at the same token kinds, including the comma case under `stopAtComma`. A write-then-read round trip of formulas covering each token kind should produce identical bytes and text.